Printing the lock-order reports from the purchase query page fails. All three choices fail: the range by the first key, by material number, and by production order number. The report loader is given a virtual, site-relative path to the .rpt file rather than a file on disk, so the Crystal report never opens and nothing prints. The same fault affects the other purchase print pages that load .rpt files the same way. These reports should load and print wherever the application is deployed, whatever its virtual directory.

In each branch of the switch, the page builds a new ReportDocument and calls Load with Request.ApplicationPath joined to "/Purchase/Print/printlockorder1.rpt", or the 2 or 3 variant. That value is a URL path such as "/appname/Purchase/Print/...". ReportDocument.Load expects a file system path, so it looks for the file somewhere unrelated to the web root and fails. The record selection formulas built after the load are not at fault. They compare bounds as strings and double any single quote.

The least invasive fix is to wrap the existing virtual path in Server.MapPath. That resolves it against the site's physical root and keeps the application-relative layout the code already assumes. I could instead switch to a "~/Purchase/Print/..." form or hard-code a physical directory. The first would mean touching the path construction in every place. The second would tie the code to one machine. Keeping Request.ApplicationPath inside MapPath matches the rest of the page and still works when the app sits at the site root, because MapPath copes with the leading slash. The selection formulas and how the loaded report is used later stay as they are.

The same Request.ApplicationPath pattern appears in the other purchase print and query pages, for the vary-order, purchase-order, test, consignment and purchase-plan reports. Each of those needs the same wrapping, and a project-wide search for Load(Request.ApplicationPath should catch any I miss. A test should check that each printlockorder report opens from both a virtual-directory deployment and a root deployment. It should also check that the filtered output for a material or order range is unchanged, including a bound that contains an apostrophe.